Material layer set usage objects, for both Ifc2x3 and Ifc4, have nowhere to keep the layer set direction or the direction sense. Both are schema attributes of this entity. Without them a layer set usage cannot say which axis its layers stack along or which way, so that information is lost.

Right now the Ifc2x3 instance holds only ForLayerSet and OffsetFromReferenceLine. The Ifc4 instance adds ReferenceExtent and the AssociatedTo_Inverse set. Neither has a slot for the two enumeration attributes. I plan to add LayerSetDirection and DirectionSense as protected internal fields to each nested schema class. Each field is typed by the matching schema variant, IfcLayerSetDirectionEnum.Ifc2x3 or .Ifc4 and IfcDirectionSenseEnum.Ifc2x3 or .Ifc4, the same way the existing fields use the per-schema measure types. This follows the same fix for other entities that lack their enum attributes, such as PredefinedType, SectionType, GlobalOrLocal and Side. Mixing an Ifc4 enum into the Ifc2x3 class would break that pattern.

A field only stores the value. The accessors, the STEP reader and writer, and the attribute order on the exchange line probably need matching work, and I still need to check them. A test should set both enums on each schema variant, write the instance, read it back, and check that the values come through in the right attribute positions.